Many values in this menu and save-shop code are written with key-direction constant names (KEY_DIR_9, KEY_DIR_10, KEY_DIR_17, KEY_DIR_ANA_ALL, KEY_DIR_ALL, KEY_ALL_WORK_IDX and others), even where they mean something else: sound effect ids, image slots, save-flag indices, window flag bits, brightness percentages. This hides what the code does. It also means that renumbering the input keys would quietly change sounds, images and dimming. Each of these spots should state the value it actually means. What the player sees and hears must stay exactly as it is now.

This file handles the option-select menu, the system sub-menu with its yes/no question, and the save-shop character. Over and over it uses KEY_DIR_* names as plain numbers. snd_req_sub gets KEY_DIR_9 for cursor moves and KEY_DIR_10 for confirms. app.sys_save is indexed with KEY_DIR_17 and KEY_DIR_ASTER. sys_window_flg is ORed with KEY_DIR_18. Disabled entries are dimmed with rgb * KEY_DIR_ANA_ALL / 100, and alp2 is set to KEY_DIR_ANA_ALL even though the comment beside it already says 50. The save character is loaded into and freed from image slot KEY_DIR_ALL, with KEY_ALL_WORK_IDX as the last loader argument. None of these is about key directions. They only borrow a constant that happens to hold the right number.

That borrowing is the problem. A reader has to look up each constant to learn that a confirm is sound 24 or that the dim level is 50 percent, and the names point the wrong way. The coupling is also fragile: these constants belong to the input layer, and any change to them would change which sound plays, which image slot is freed, or which save flag enables the highlight colour. The project's other files have the same habit in image_delete, gamPha comparisons and window_draw, so I should treat this as one consistent cleanup.

I will write the literal values in place of the borrowed names. From the existing usage and the alp2 comment: KEY_DIR_9 is 23, KEY_DIR_10 is 24, KEY_DIR_17 is 31, KEY_DIR_18 is 32, KEY_DIR_ASTER is 47, KEY_DIR_ANA_ALL is 50, KEY_DIR_ALL is 55 and KEY_ALL_WORK_IDX is 120. I still need to check every one against the current definitions before I swap it. Inventing a new named constant for each meaning, such as a confirm-sound id, is tempting. But that would add names with no agreed home, and the rest of the code already passes sound and image numbers as literals (for example image slots 57, 58, 59 and 60). Plain numbers match that style.

One spot needs care. In the option select, j is computed as get_sc_key_idx(...) - KEY_DIR_6. This is an offset inside a key-index space, so at first it looks like a legitimate use. It still works only because KEY_DIR_6 happens to equal 20, the index of the first option's touch key. The code means a fixed offset of 20, so I will write 20. Comparisons against KEY_TRG for touch_mode really are about input modes, and those stay as they are. The comment about disabled-entry brightness names the constant too, so it has to say 50 percent. Otherwise it would talk about a name the line no longer uses.

Other files get the same treatment: the map image free and set routines, the battle gauge drawing, and the tactics menu. Their comments also mention KEY_DIR_* values, for example the gauge segment size of 33 and the offset of 36, and those should read as numbers too. Whether the constants themselves can later be trimmed depends on what still uses them legitimately. That needs a separate look, and I am not removing them here.

Because this should change nothing, the test I care about is equivalence. Before I replace a name, I record the value that name has now and check the literal against it. Then I run the paths that are easy to exercise: option cursor up, down, left and right, the locked third option and its dialog, the sub-menu confirm, the yes/no toggle, the save-shop entry, and the save-character message tap. Each path should play the same sounds, dim the same entries and load and free the same image slot as before.